The save-data accessors index rows of the save tables with bare numbers: 1 for coins, 5 for the selected costume, 6 for owned costume ids, and 0 to 3 for stage, balls, open area and medals in the stage-mode table. Nothing in the code says what each number means except scattered comments, and the same numbers are repeated elsewhere, such as in the gotcha code. That makes the layout easy to get wrong and hard to change. Every access should name its row by meaning, with the row each accessor reads or writes staying exactly the same.

Right now GetCoin reads GLManager.saveDataTableList[1]. The costume list reader splits row 6 on commas, and the costume setter writes the int straight into row 5. GetCurStage, GetBall, GetOpenArea and GetMedal read rows 0, 1, 2 and 3 of stageModeSaveDataTableList. The only record of what these numbers mean is comments like "Row 6 of the save table holds owned costume ids" and "Rows 0 to 3 … in that order". GotchaManager repeats the same literals, in its dictionaries passed to GLManager.SaveDataForGotcha and in Start where it loads coins. If the two places ever disagree, a value silently lands in the wrong slot.

The E type already has enums for this, SAVEDATATYPE and STAGEMODE_SAVE_DATA_TYPE. I'll cast those members to int at each index site: COIN, OWNEDCOSTUMESID, SELECTEDCOSTUMEID, CURSTAGE, BALL, OPEN_AREA, MEDAL. I could add local const ints to this static class instead. That would put a second source of truth next to the enum, and GotchaManager would still need its own. Casting the shared enum keeps one definition that both files use. I'm keeping the cast at each call rather than adding a helper. It is a small mechanical swap and the accessor signatures don't change.

What matters most is that each enum member's underlying value equals the number it replaces. That is COIN=1, SELECTEDCOSTUMEID=5, OWNEDCOSTUMESID=6, and CURSTAGE=0, BALL=1, OPEN_AREA=2, MEDAL=3. I still need to check the enum declarations for this, including any explicit initialisers and where members sit in the order. A reordered enum would compile cleanly and then corrupt saved games. The comments that mention row numbers can stay, but they should agree with the enum.

Other files need the same treatment. In GotchaManager, AddOwnedCostumeById, IsOwendCostume, the costume-select path and Start all use the literals, both as list indices and as dictionary keys for SaveDataForGotcha. Those keys have to use the same cast so the save routine still matches rows. The rest of this file, such as GetCurArea and SetModeSaveData, should probably get a look for more magic indices.

For tests, I'd write a known table where each row holds a distinct value. Then I'd check that GetCoin, GetBall, GetOpenArea, GetMedal and GetCurStage return the value from the expected row, that the owned-costume reader parses row 6's list, and that the selected-costume setter writes row 5. A simple check that each enum member's int value equals its old literal would also catch a later reorder.